The IFSelect wrapper classes still store their native handle through an IntPtr cast, which no longer fits how NativeHandle is meant to be typed: a raw pointer. Every wrapper should keep building and set NativeHandle to the copied native handle, or to null, as it does today.

Both handle-taking constructors allocate a handle copy and copy the incoming Handle_IFSelect_SelectUnion into it. It calls Module1.cwnp on that copy through a Handle_Standard_Transient cast, then assigns NativeHandle as (IntPtr)handleCopy. The parameterless path assigns (IntPtr)((void*)(null)). If NativeHandle becomes a void* in the shared base, which is probably the driver here, those IntPtr assignments stop converting implicitly and no longer compile. I will cast to void* directly rather than keep IntPtr and call ToPointer at every site. The direct cast matches the new member type and keeps each line a one-token edit. The null case becomes a redundant double void* cast, which is harmless.

Nothing else in these constructors changes: the cwnp call stays, the one-argument overload still sets _isOwner to true, and the two-argument overload still uses the caller's isOwner. The same edit is needed in every sibling wrapper, such as SignAncestor, SignType and the SequenceNode classes. The base declaration and any readers of NativeHandle still need a look. A test should check that NativeHandle equals the copy's address after construction, that it is null from the default path, and that the ownership flag is right for each overload.